The test scene setup leaves most of the level generator's road-piece and obstacle prefabs unassigned. Level files that place those sections can't build, so the thirty Desert, Mountain and Volcano level files can't be checked end to end. Every section kind should build with a recognisable placeholder.

Right now the scene builder in Scenes only fills in a few LevelGenrator fields by hand, such as LavaTarrien with its Animator and Lava_Fire_effect. Every other GameObject field stays null, so any level section that instantiates one of those prefabs probably throws or places nothing. The Volcano hill also needs Lava_Dungra with a MeshRenderer and Animator, and Lava_hill_material, which I fill with Make(2, …) materials named "LavaHill" plus the index.

Rather than hand-write dozens of assignments, I reflect over LevelGenrator's public fields. For each GameObject-typed field that is still null, I set a blank Prefab named after the field. Running this after the explicit assignments keeps the configured ones intact. A test should load all thirty level files, expect no engine exceptions and an EndingPoint each time, and confirm every section prefab's "(Clone)" appears, with the exclusions the test lists: plan3, plan12, Grass_20, LavaTarrien, Lava_Fire_effect, Start_point and Lava_Dungra.